The docking library our forms depend on now publishes its types under the WeifenLuo.WinFormsUI.Docking namespace, not WinFormsUI.Docking. Code that still points at the old namespace no longer resolves once it references that library, so the data upload tab's designer file, along with the other forms and tool windows that use docking, must refer to the new namespace so the solution builds and the docked views keep working.

The designer code for the data upload tab currently declares and creates dockPanel1 as a WinFormsUI.Docking.DockPanel and sets its DocumentStyle to WinFormsUI.Docking.DocumentStyle.DockingSdi. The tab's code-behind also builds m_DefaulContent as a WinFormsUI.Docking.DockContent, and the forms in the InformationViewer, DataInput and DataMultiVer areas either import WinFormsUI.Docking or spell out its DockAreas flags in full. Because the library's types now sit under WeifenLuo.WinFormsUI.Docking, none of these names resolve. Nothing else about the API seems to move, since the type and member names stay the same, so each change is only a namespace fix.

I could add a using alias or a global import instead, but designer files write fully qualified names and the designer would overwrite such an alias the next time it saves. So I spell out the full new name in the three places in this designer file: the construction, the DocumentStyle assignment and the field declaration. Every other reference in the solution needs the same change, including the OR-ed DockAreas expressions and the using lines. Layout, size, docking mode and the SDI document style stay the same. The test that matters is a clean build, and then the upload tab still opening with panel2 hosted as the one document of dockPanel1.